Deleting your own icons in the icon picker has a bug. If I start a delete, select one of my icons, then cancel, that icon stays remembered. The next time I select a different icon and confirm, the cancelled one is deleted as well. Cancel should forget the selection, so that only what is selected at confirm time is removed from the server.

The end-to-end tests should pin this down. Separately, the test that answers a question after the app returns from the background is unreliable: its answer sometimes never gets synced. It needs to become dependable.

The icon test currently uploads one own icon, opens the "user_icons" category, starts a delete, selects that icon and confirms. It never cancels a selection, so it cannot catch the case where a cancelled selection leaks into the next delete. The app-side cause is that `HideDeleteIcons` resets `IsDeletingIcons` but leaves `preparedUserIconsToDelete` filled. Since the confirm path already copies the selected ids before it hides the UI, clearing the list inside `HideDeleteIcons` is safe for both cancel and confirm.

To exercise this, the test needs a second own icon. I upload it with `HttpIcons.UploadImage(uploaded)`, the same call the app uses, and keep its id as `other`. Before opening the category I wait until it lists both `own` and `other`. Then I run the sequence: tap DeleteIconsLabel, select `own`, tap CancelDeleteSelectedLabel. After that I tap DeleteIconsLabel again, select `other`, and tap ConfirmDeleteSelectedLabel. I wait until `other` disappears from the page, then assert that `HttpIcons.GetUserIcons()` returns exactly `own`. Checking the server, and not just the page, is what shows the cancelled id was not sent. The existing steps that delete `own` stay after this, so the test still ends with no own icons.

The second problem is the resume test. Returning to the foreground starts a sync, and the app drops a sync that is asked for while another is running. The answer tap right after resume can therefore land while the first sync is still in flight, and its upload is lost. I add `Host.WaitForSync()` after the question view shows and before tapping "3". I am not changing the app's drop behaviour here. The test just has to respect it.

One edge case: the equality assertion on the user-icon list assumes no other own icons exist at that point. That holds only if the earlier steps of this test leave the account with just `own`, which I should confirm when running it. The wait for `other` to vanish also guards against checking the server before the delete call finishes. Probably the UI only drops the icon after the request completes, but that is worth a look.